The click handler that opens a status report's details in a message box uses terse local names (st, mb) that make it hard to read and maintain. Please give them descriptive names so the code is self-explanatory, with no change in behaviour.

The handler takes the sender as a FrameworkElement and casts its DataContext to StatusReport. It returns early if the details are null or there is no host. Otherwise it builds a MessageBoxRequest from the report's Text with an error image, expands the details, attaches them under "show details", and shows it through host.Messages. The logic works. The problem is only that the two-letter locals hide what they hold. I rename st to status and mb to request, which matches the types they carry. Both are confined to this try block, so nothing outside it needs updating.

The null checks, the early returns and the catch stay exactly as they are. The second argument, Month.January, is unclear to me, but this is a readability-only change, so I leave it untouched rather than mix in a behavioural change. For the same reason no new test is needed. Any existing check that clicking a status with details shows an expanded error box should still pass unchanged.